The decal manager's gib-spawning and explosion-damage code is hard to read. Local variables carry names that say nothing about what they hold, such as "descend" for a spawned gib, "tempo" for a damage target, "i" for a collider and "explodeAccumulator" for a one-off random vector. Several component lookups also carry casts that do nothing. Anyone changing explosion behaviour has to decode these first. Please tidy the file so the names describe their contents and the redundant casts are gone. Gameplay must stay exactly the same: same forces, same damage calls, same targets, same sounds.

Today `onInit` caches the audio source with `GetComponent<AudioSource>() as AudioSource`. The gib loop spawns four template instances, schedules each for destruction, and pushes it with an upward kick, a random horizontal vector and a share along the impulse direction. The explosion routine walks `Physics.OverlapSphere(location, maxRange)`. For each collider it checks for a kinetic damage component directly, and then again through a `UnityGameObjectBridge`. Any non-bullet hit gets `kineticDamage` with a computed normal and incident. The logic is fine. The names are the problem: `descend`, `tempo`, `i` and `explodeAccumulator` tell a reader nothing, and `i` reads like a loop counter when it is really a `Collider`.

I want better names. The spawned object becomes `gib`, the horizontal random vector becomes `scatter`, the overlap result becomes `nearby`, and the damage target becomes `damageable`. `scatter` fits the existing comment, which already calls it horizontal scatter, so the comment and the code now use the same word. I'm deliberately not pulling the duplicated normal and incident computation into a helper, even though the two branches clearly invite it. This pass is only about names and casts. Moving code around would widen what a reviewer has to check for behaviour changes. That can be done separately.

On the casts, generic `GetComponent<T>()` already returns `T`. The `as AudioSource`, `as Rigidbody` and `as UnityGameObjectBridge` suffixes add nothing, so I drop them. The `as IKineticDamage` after `bridge.wrapping.getComponent<IKineticDamage>()` is probably redundant too, assuming that method is generic and returns `T`. I still need to look at its signature before relying on that, because if it returns something wider, removing the cast breaks compilation. Two casts have to stay. `Instantiate` on an element of `gibTemplates`, which is an `Object[]`, returns `Object`, so `as GameObject` is still needed. The non-generic `GetComponent(typeof(UnityKineticDamageComponent))` returns a `Component`, so its `as IKineticDamage` still does real work.

The renames have a few edges to watch. `damageable` is reassigned in the bridge branch just as `tempo` was, so the variable stays declared once at the top of the loop body. The inner `normal` and `incident` locals live in separate blocks, so they don't clash. Renaming `i` to `nearby` has to reach every use, including both `transform.position` reads in each branch. Missing one would not compile, since `i` would no longer exist. The comments about double damage, skipping bullets and the modulo template index stay as they are, because the statements they describe are untouched.

No other files should need to change, because all of these are locals inside method bodies and nothing public is renamed. I'll confirm the project builds, since the one risk is the bridge `getComponent` return type mentioned above.

A test should show that behaviour did not move. For a fixed random sequence, each gib should get the same `AddForce` vector as before. An explosion over a mix of targets should produce the same `kineticDamage` calls with identical position, normal, incident and damage arguments. Colliders reporting `EntityType.BULLET` should receive no call, either directly or through the bridge. If the existing tests don't cover the explosion path, a small play-mode test around the overlap loop is worth adding before touching this code again.